When the terrain grid has missing (NaN) samples, ground height lookups go wrong. The bilinear height at a point inside a cell that touches a missing sample comes back as NaN. The diagonal-split high/low lookup falls back to the bilinear value in that case, so it returns NaN as well. That NaN then spreads into anything placed on the ground. A cell with some valid samples should still give a sensible finite height built from those samples. A cell with no valid samples at all should put the ground at the base level, meaning a height of zero.

Right now the bilinear lookup reads the four corners of the cell, z00, z10, z01 and z11, from the row-major Z array and blends them. It does not check for NaN, so a single missing corner makes the result NaN. The split lookup does check. If any corner is NaN it returns At(g, x, y), which is the same NaN. Neither path ever gives a usable value once a corner is missing. A grid with holes, which is probably common with surveyed data, leaves gaps wherever geometry is placed.

My fix is to fill each missing corner with the mean of the cell's valid corners, then run the normal interpolation. I'll put this in one small helper that takes the four corners by ref and returns false when none of them is valid. Both lookups then share the same rule. In that all-missing case each lookup returns 0. Both functions return a height relative to g.Base, so 0 puts the ground at the base, as intended. The split lookup no longer needs its special branch that deferred to At. With the corners filled, both diagonal splits are defined and the high/low choice still means something.

I considered other options. Treating NaN as the base value would pull partial cells down sharply. Taking the nearest valid sample from a neighbouring cell would need a search outside the cell, and could make results depend on far-away data. The mean of the cell's own corners stays local and stays continuous inside the cell. It can leave a step along an edge shared with a cell whose fill differs, and I accept that. The order of the by-ref arguments doesn't matter, because every missing corner gets the same fill.

Tests should cover several cases. With one NaN corner, the bilinear result should be finite and equal to the value you get by swapping in the mean of the other three. With all four corners NaN, both lookups should return exactly 0. For the split lookup, a cell with a NaN corner should give high ≥ low, and both should be finite. Cells with no NaN should give exactly the same results as before.